The DAC table readers work on a temporary copy of the chosen file, but on many exit paths they leave that copy behind. On some paths they also leave it open. Examples are a format error, a file that ends early in the timer section, and the Gen2 check returning early. Over time this fills the temp folder with stray files. Also, asking whether a file with fewer than three lines is a Gen2 DAC file throws instead of answering no. Every read should release and remove its copy on every outcome, and short files should simply be reported as not Gen2. A polling wait of one second per pass should also be shortened to 100 ms.

Each DAC reader here opens myFile on a copy at TempFile rather than on the user's file. Cleanup of that copy is uneven. In the six-field table reader, the branch that rejects a line whose split length is not 6 returns 1122 without closing myFile. The branch for CurrIndex reaching MAX_DAC_TABLE_SIZE closes the file but never deletes the copy, and neither does the normal end after DACTable.Resize. IsThisAGen2DACFile returns true from inside its three-line loop without closing anything. Worse, it calls s.ToUpper() on whatever ReadLine gives back, so a file with one or two lines hits a null and throws. ReadGen2DACFile has four early "return 0" exits for a file that stops partway through the timer lines, and none of them close the reader. Its 1122 overflow path and its normal end close the reader but leave the copy in place.

The fix is to make every return close myFile and then delete TempFile, in that order. Deleting a file that is still open would fail, so the order matters. In IsThisAGen2DACFile the returns sit inside a loop, so I'll wrap the loop in try/finally. That way both true returns and the fall-through false all clean up, and I'll add a null check that returns false when the file runs out of lines. The other two readers already close explicitly right before some of their returns. I'll put the delete next to each close and add close-plus-delete to the branches that had neither. I prefer that to restructuring them into using blocks: it keeps the existing return codes and flow exactly as they are and touches less. The cost is that every new return path must remember the pair.

Separately, a loop near the top of the file sleeps 1000 ms per pass. I'll drop that to 100 so it reacts faster. I'll keep the rest of that loop as it is. Related reader and writer code elsewhere gets the same treatment: the setup reader now deletes its copy, and the settings writers close on their error paths. So this file should match that convention.

Tests should pin down three things. IsThisAGen2DACFile on a two-line file returns false rather than throwing. The source file can be rewritten straight after such a check, which it probably could not if a handle stayed open on a shared path. ReadGen2DACFile still returns 1122 when rows overflow the table. A test that counts temp files before and after a failing read would show that no copy is left, though that is likely fragile on a shared temp folder.